TComponentSite says it implements ISite and IServiceProvider, but its Container, Component, DesignMode, Name and GetService members are internal or protected internal. The class therefore does not satisfy those interfaces, and hosts or designers holding it as an ISite cannot reach these members. They should work through the interfaces, with behaviour unchanged.

Right now every member that ISite and IServiceProvider require is declared with non-public access. C# only counts a member as an implicit interface implementation when it is public, so these declarations do not implement the interfaces. That is probably a build error. Even if it were not, nothing outside the assembly except derived classes could call them. I could write explicit implementations such as ISite.Container instead. That would keep the class surface narrow, but code inside the assembly probably reads these members directly on TComponentSite today, so I would need a second set of members or casts. Making the existing members public fixes both at once.

The bodies stay as they are. GetService still returns null for every type. Name still reads and writes FComponentName, and its setter has to be public too, because ISite.Name is read-write. I am also dropping the using for Elrevia.Vcl.Messages. I still need to check that nothing in the file depends on it. A test should hold the object as ISite and as IServiceProvider. It should read Container, Component and DesignMode, check that Name round-trips a value, and confirm GetService returns null for any type.